The building data component is reached under a different set of names from almost every place that uses it. This manager reads fields such as the raw server record, the pre-move position and the integer footprint. The countdown, selected and move-operation code each expect yet another spelling of the same things. The result is that the building code no longer builds against one definition of the component. I want the component to expose one consistent set of members: configuration, level, the server's record, original position and footprint. Every caller, this manager included, should use them, with placement, overlap, lookup and countdown logic behaving as before.

This manager pulls the building data component out of each logic object with GetComp(1) and reads four things from it. It reads the server record through m_Data, taking type, status and timeLeft from it. It reads the position before a move through m_OriPos. It reads the footprint through m_iWidth and m_iHeight. Those reads drive several jobs: finding a building by type, reverting a drop onto forbidden ground, testing overlaps and whether a spot lies inside the city terrain, picking a free spot, choosing the building with the smallest positive timeLeft, and finding the front building of types 10000008 and 10000010 with status 0.

The component is being settled on a single shape. The server record becomes ServerBuilding, a PBViewBuilding. The pre-move position becomes m_originalPos. The footprint becomes width and height, read-only properties taken from Conf. The other callers are moving onto these same names: mBDUnit, Data, Size, XWide/ZWide and InitialPosition all go away. The old names here would then point at nothing, so this file has to follow.

I could keep forwarding aliases on the component for the old names and leave this file alone. That would defeat the point, though, which is to have one vocabulary for the building data. The renames here are mechanical: every comparison and constant stays as it is. I want that so the overlap arithmetic keeps its behaviour. It still computes half of each footprint plus the other half and compares with Math.Abs. The same goes for the even-width offset in FindFreeBuildingPos and the Vector3.zero test that means "never moved". The move operation now writes m_originalPos on its first transform, so the revert branch here reads the value that is actually set.

A few details need care. Two methods have a parameter or local called width or height alongside comp.width and comp.height. One takes width and height as plain values. Another sets width and height to half of comp.width and comp.height. These are separate identifiers, but it is easy to misread them, so I keep the member access explicit. Width and height now come from Conf, so Initiate must run before any of this code touches the footprint. Otherwise Conf is null and these reads throw. Whether every building in these lists is initialised first still needs a look. The component's comment also says ServerBuilding is null for a building still being placed. The lookups and the timeLeft scan here dereference it with no check. I need to look at whether a placing building can appear in objList at those points.

Beyond this file, the other users of the component have to move together. That covers the countdown state, the selected state, the move operation and the new normal, produce and helper pieces. Any remaining reference to the old member names elsewhere in the project should be found and moved too. GetComp(1) here and LogicObjCompID.Navi elsewhere are meant to pick the same component slot, and that is worth confirming.

A test should check several things. Lookup by type returns the matching building. The smallest-positive-timeLeft scan picks the right object. Front-building detection finds types 10000008 and 10000010 only when status is 0. Two buildings whose half-footprints overlap are reported as blocked, and ones that just touch are not. An even-width building gets the offset spot from FindFreeBuildingPos. A building moved onto forbidden ground returns to m_originalPos, while one that has never moved is left where it is.